The page-rendering and progress-reporting code carries redundant noise: each dispatcher call first copies an already-typed delegate into a second local just to pass it along, and the half-width calculation for split pages casts an int to double when the arithmetic would promote it anyway. I want these spots tidied so the code reads plainly, with rendering, progress display and page splitting behaving exactly as they do now.

At present, after building the progress-bar reset delegate `del` and the per-page update delegate `del2`, the method assigns each to a fresh `UpdateScreenDel` local (`ds`, `ds2`) and hands that local to `mwParent.Dispatcher.BeginInvoke` at `DispatcherPriority.Render`. Because those assignments compile without a cast, `del` and `del2` must already be `UpdateScreenDel`, so the extra locals are pure aliases and I can pass the originals straight in. The empty catch blocks around the calls stay as they are. The split width is computed as `(int)((double)bmp.Width * 0.5)`. Multiplying an int by the double literal already yields a double, so dropping the inner cast keeps the same value and the same truncation toward zero for odd widths. I leave the ordering comment and the two saves untouched, since the left-half-then-right-half sequence matters.

The same kind of cleanup goes into the neighbouring files: an explicit `StreamReader reader = null` instead of a casted `var`, reusing an existing `image` variable instead of recasting `obj.objectinfo`, and dropping a doubled string cast on `FontFace`. Nothing else should move. A test worth keeping pins the split widths for both even and odd bitmap widths, and checks that the progress bar still resets and advances page by page.